Removing an event handler from the easyPDF interop event providers can throw a NullReferenceException if no handler was ever added, because the list of sink helpers may not exist yet. Unsubscribing should always be harmless: when nothing is registered, removing a handler should do nothing and not throw. This should hold across all the converter and printer event providers.

Each remove method enters Monitor.Enter(this), reads this.m_aEventSinkHelpers.Count once, and scans forward for the sink helper whose delegate matches the handler. The comments note that Count is read once and goes stale after RemoveAt, and that the loop breaks right after the removal, so that part is fine. The problem is the read itself. If m_aEventSinkHelpers is still null, probably because it is only created when the first handler is added, then calling a remove method before any add dereferences null. The simplest fix fits the existing flow: treat a null list as holding zero entries. With count at 0, the do-while never starts because of the 0 < count guard. I could instead create the list eagerly or return early, but guarding where count is read keeps each method's shape the same, including the Monitor.Exit in the finally block.

The same pattern appears in the three remove methods here. The other converter and printer providers have it too, in both the lock-based and the Monitor-based forms, and they all need the same guard. A test should remove a handler from a fresh provider and expect no exception. It should also check that add followed by remove still unregisters the handler.